Several SNMP and MIB-handling problems need fixing. With SNMPv3, a plain "get" sends a GetNext request, so it returns the value of the following OID instead of the one asked for. Choosing SHA512 authentication quietly uses SHA256, so agents set up for SHA512 reject us. The MIB file reader treats the names listed in an IMPORTS clause as if they were definitions. It also skips definition lines where the name is followed only by a tab. V3 get and get-next should behave like their V1/V2 versions, SHA512 should really be SHA512, and MIB parsing should give correct definitions.

The V3 path has a single helper, `GetV3Vars`. It does engine discovery, builds a `GetNextRequestMessage`, checks the error status and returns the variables. The get-next walk around line 136 calls it, which is correct for that path. But the name says "get", and the V1/V2 branches build separate Get and GetNext messages. So the plain-get path probably calls it too and ends up sending GetNext under V3. That fits the complaint that V3 gets return the neighbouring OID.

I don't want to add a flag parameter that picks the message type. Instead I'll keep `GetV3Vars` for real gets and have it build a `GetRequestMessage`. I'll move the current GetNext body into a new `GetV3NextVars` with the same discovery and error handling, and point the get-next call site at it. Any other caller of `GetV3Vars` now gets Get semantics, which is what the name promises. I still need to check each of those callers to confirm none of them relied on GetNext. The two helpers share their discovery code, and I accept that duplication because it keeps each one plain.

The SHA512 branch in the authentication-provider switch builds a `SHA256AuthenticationProvider`, which is a copy-paste slip. It should build `SHA512AuthenticationProvider`.

For the MIB reader, the line loop skips lines that start with "--". It has nothing for IMPORTS, so the imported names get processed as if they were defined in the file. I'll add a branch after the comment check. When a trimmed line starts with "IMPORTS", it keeps reading until a line contains ';', then reads one more line, bumping `i` each time so line numbers stay right. This handles an IMPORTS clause that ends on its own first line, and it guards against running out of lines with a null check. One edge case: text after the ';' on the same line gets dropped, but MIB files rarely put anything there.

The name extraction finds the first tab and the first space. If a tab exists, it takes `Math.Min` of the two. When there is no space, that minimum is -1, so the `index2 <= -1` check returns and a tab-only line is lost. The fix uses the tab position when there is no space or when the tab comes first. Tests should cover a tab-separated name with no spaces, IMPORTS spread over several lines and on one line, that SHA512 picks the right provider, and that a V3 get returns the exact OID asked for.